When the buoy layout is applied to the line, the per-section loads are computed with the currently selected buoy's buoyancy. The rest of the calculation uses the buoy values read at the start of the run. If the selection and those captured values ever differ, the loads passed to the catenary solver disagree with the buoy position, offset and buoyancy the run actually used.

The whole calculation should work from one consistent set of buoy data, taken once per run. The simple and double catenary paths should receive identical section data.

The calculation routine first reads the form inputs. Inside a try block it fills `localbuoy` with the start position and offset parsed from the text boxes and with `boia.Buoyancy`. It also copies `boia.Length` and `boia.GetColor()` into `localbuoy`. Then `DividirTramosNasBoias` splits the selected sections at the buoy cuts. It builds `SectionsListWithBuoys`, the `flagsBuoyOnSections` and `sectionsTransitionIndex` lists, and a list of concentrated loads. Each load is the connector weight at the end of a piece, plus the next section's connector A weight when the piece is the last cut of a section, minus the number of buoys times the buoyancy.

That buoyancy term reads `SelectedBuoy.Buoyancy`, not the `localbuoy.Bu_buoyancy` that was just captured. So within one run the loads can come from a different source than the buoy data recorded at the top. If `boia` and `SelectedBuoy` are the same object this is only an inconsistency. If they can diverge, or `SelectedBuoy` changes or is unset while `localbuoy` was filled, the loads are wrong or the access fails. I don't want the division routine reaching back into UI selection state. I'll make it use `localbuoy.Bu_buoyancy` so position, offset and buoyancy all come from the same snapshot. It is worth checking whether `SelectedBuoy` is used elsewhere in `DividirTramosNasBoias` for anything that should also come from the snapshot.

The length and colour copies into `localbuoy` look like they don't feed anything this routine needs. I'll drop them so the snapshot holds only what the load calculation consumes. Before removing them I still need to confirm that no other code reads `Bu_length` or `Bu_Color` from `localbuoy` after this point, such as drawing or reporting. If something does, it would have to take those values from the buoy itself.

Both `CatenaryCalc` constructions, simple and double, currently rebuild the lengths, densities and colours from `SectionsListWithBuoys` inline. Each also converts `cargas` to an array. I'll compute the four arrays once, right after calling `DividirTramosNasBoias`, and pass the same arrays to whichever branch runs. This removes the duplicated LINQ. It also makes it obvious that the two paths get identical section data, with one entry per piece in each array. I considered passing the lists and converting inside `CatenaryCalc`, but its signature already takes arrays. Changing it would spread the edit beyond this file for no gain.

On edge cases: when a piece has zero buoys, the buoyancy term multiplies out to zero, so the swap changes nothing there. The last piece of the last section has no following connector, because `i + 1 < SelectedSectionsList.Count` guards it. The arrays are built after the early return on input errors, so a failed parse never reaches them.

A test should set up a section list with buoys and assert that each load equals the end connector weight, plus the next connector where applicable, minus the buoy count times `localbuoy.Bu_buoyancy`. It should also check that the length, density, colour and load arrays have the same length and order as `SectionsListWithBuoys`. Running it once in simple mode and once in double mode should show both solvers receiving the same arrays.